The spawned clones never get their spin. Each one comes out of the template without the torque applied at creation, so it only drifts under its one-second constant force. Every clone should start rotating from the 1000-unit forward torque, as intended.

Awake deactivates the prefab, so every Instantiate call produces an inactive clone. The loop then calls AddTorque on the clone's rigidbody while the clone is still inactive, and only afterwards calls SetActive(true). A rigidbody on an inactive object probably isn't in the physics simulation, so the torque is most likely thrown away before the object ever wakes up. That would explain the missing spin. The fix is to activate first and then apply the torque. I'd rather keep the template inactive than re-enable it, because the Awake setup exists on purpose. The comment there currently claims activation comes after torque, so it has to be reworded to match the new order.

Destroy(obj, 30) and the one-second Destroy of constantForce stay as they are. A test should spawn a clone, step a frame, and assert that its angular velocity around the forward axis is nonzero. I still need to check whether any other spawner in the project applies forces to inactive clones in the same way.